When a user hides an imported model (sets it private) and then shows it again (sets it public), other users should see the model come back, with no errors. Today the re-show path appears to break, so the existing sharing test should also cover this round trip.

The current test imports an image and a model, checks that bob receives them, and checks that SetPrivate makes the model disappear for bob. It never calls SetPublic afterwards, so the show-again path is untested. In the transform manager, registration calls lockedTransforms.Add(response.InstanceId, response.Lock), and a comment there notes that Add throws on a duplicate ID. Unregistering clears readyTransforms or requestedTransforms, but it leaves lockedTransforms alone. That means a model that is hidden and then shown again probably registers the same instance ID a second time and throws.

I would fix the cleanup in the unregister path, removing the ID from lockedTransforms, rather than switching to TryAdd or indexer assignment. Those would hide stale lock state. The test should call SetPublic after the hide, poll bob until a ModelAsset named "model(Clone)" reappears, and assert that neither bob.Log nor alice.Log contains "[Exception]". That check catches the throw even if the model still appears. The comment above the test needs updating to say the model comes back when it is shown again.